The general settings panel's code-behind still names its Loaded, Unloaded and panel-wide mouse handlers, along with the region that groups them, after a "SettingCommonPanel". Those names come from a different panel. Someone who searches for a SettingCommonPanel handler lands in more than one class, and it is hard to tell which panel a handler or stack frame belongs to. The external device panel has the same problem. I want each panel's handler names and region title to match the panel they live in. Runtime behaviour should stay exactly as it is.

Right now the constructor of the general settings panel subscribes `Loaded` and `Unloaded`, plus the panel-wide `MouseLeftButtonDown`, `MouseLeftButtonUp`, `MouseMove` and `MouseLeave` events, to private methods that all carry the `SettingCommonPanel_` prefix. The mouse handlers share the `downPoint`, `isTouchDown` and `tappedRange` fields inside a region titled "SettingCommonPanelに関する処理". The Loaded handler returns early if `_internalLoaded` is set and otherwise calls `ShowMenu(SettingGeneralEnum.Basic)`. The Unloaded handler first checks `WPFHelper.CheckControlUnloaded(sender)`. None of that logic needs to change. Only the names are wrong.

The cause is probably copy-paste between panels. The external device panel's constructor also wires `this.SettingCommonPanel_MouseLeftButtonDown` and its siblings, and it has identically named private handlers. Because these methods live in different classes, the compiler has no complaint. A person reading a call stack, a breakpoint list or a search result, though, sees "SettingCommonPanel" and has to work out which class it actually is. Renaming to `SettingGeneralPanel_*` here and `SettingExternalDevicePanel_*` in the external device panel makes each name say where it lives.

One alternative is to pull the shared touch-tracking logic into a common base class or helper so there is only one "common" implementation. The bodies differ between the two panels, though. The external device panel keeps the first `downPoint` when a second press arrives, and it tracks the press for the Leave notification, not for scrolling. Merging them would be a behavioural change hiding inside a cleanup. A plain rename keeps the work mechanical and easy to review.

The risky part is the wiring, which has to stay consistent. Each `+=` in the constructor must point at the renamed method, and every definition must be renamed in the same pass, or the build breaks. I also still need to check whether any XAML for these panels names a handler as `SettingCommonPanel_...`. XAML-wired handlers fail only at markup compile time, and a stale name there would break the build. The external device panel's own comment says its scroll-area handlers are wired in XAML, so those names should be compared against what I rename. The region title should change along with the methods so the grouping label matches. I will leave `GeneralSettingControlBasicViewModel_WhiteboardTemplateChangeButtonClicked` and the monitoring-folder handler alone, because they are already named after what they handle.

For the external device panel I rename the four mouse handlers and their constructor subscriptions the same way. I keep the Japanese XML doc comments and the behavioural comments untouched. I should also grep the solution for any remaining `SettingCommonPanel_` references. If a real SettingCommonPanel class exists, its handlers keep their names, since they are correct there.

There is no new behaviour to test, so the point of testing is to show that nothing changed. The project has to build cleanly. On the general panel, loading should still show the Basic menu once and should not re-run when `_internalLoaded` is already set. On both panels, a press, a small move and a release, or a press followed by leaving the panel, should still produce the same tap and leave handling as before, with the events still marked handled. A UI smoke test that opens and closes each panel and taps inside it should cover this.